The menu and text-color scripts wrap simple values in parentheses that serve no purpose, such as around `y`, `num`, and the literal `1`. This clutters the code and makes readers wonder whether grouping matters. I want these expressions written plainly, with no change in behavior.

In the menu grid loop, each item's position uses `3.75f - 2.5f * (y)`. The label text is set with `(num).ToString ()`. In the text-color script's `Start`, the alpha is assigned `(1)`. In every case the parentheses wrap a single identifier or literal, so they change neither evaluation order nor type. They are leftover noise, and they look as if they guard a precedence issue that does not exist. Dropping them gives the same values: the same x/y spacing and z of -6.25f, the same number string, and an alpha of 1.

This is purely cosmetic, so I'm not touching the logic around it. That includes the `Globals.COMPLETED + 1` visibility check, the `active` flag, and the `renderer.material.color` assignment. The other files probably merit a similar scan for redundant grouping. A test would only need to confirm that menu item positions, labels, and the text color's alpha are the same as before.